MQL5 generation writes invalid global declarations. When a variable's value is an expression such as "hits + 1", the declaration still gets it as an initializer, which MQL5 rejects because globals accept constants only. The variable's own constant default (for example 0) is dropped. Separately, function parameters declared by reference lose their "&" when the signature is parsed. The generated code should compile: globals get a constant initializer or none, and reference parameters keep their "&".

Right now GetDeclaration appends " = Value" whenever SetValue is true, Value is non-blank, and no element is named exactly Value. That check only covers a bare reference to another element. An expression like "hits + 1" passes it and ends up as a global initializer, which is not a constant. The variable's DefaultValue is never looked at. My plan is to define "constant" with a regex: an optional sign plus word or dot characters (numbers, identifiers such as enum members or NULL), a quoted char or string, or C'...'/D'...' literals. I take Value if it qualifies, and DefaultValue if it does not. In both cases I drop the candidate when it, trimmed, names an element, because that value belongs in the variable's Call. When neither qualifies I leave the initializer off. I use a pattern instead of trying to parse expressions because anything with operators or parentheses should stay at runtime. Null values are skipped, and blank ones fail the pattern anyway. The test should expect "int hits = 0;" for a variable whose value is "hits + 1" and whose default is "0", and "int count = 5;" should stay as it is.

In the parameter parser, DataType is taken from the second-to-last word, so "double &arr[]" or "int& x" lose the reference marker. If parts[0] contains "&", I append "&" to the type. Whether the downstream type mapping handles a trailing "&" still needs a look.